Clause GB 50096-2011-6.2.1, the minimum number of safety exits per storey, has no test against the sample model. A regression could go unnoticed. We want the test suite to confirm that a storey with no staircase door is flagged for too few exits and that a storey with enough exits passes.

The existing tests in this class run a clause through ClauseRun.Inspect on the shared Model. They read the per-component findings through ClauseRun.Findings and assert on result and description text. Nothing does this yet for 6.2.1. From the sample model, I expect storey "1" to count two safety exits and pass. Storey "2" probably has no door into a staircase, so it should count zero and come back as an Issue. That is exactly the case the clause exists to catch, so it is worth pinning down. I still need to check how the exit count is derived, but the test only relies on the reported outcome.

I'll key the findings by Id into a dictionary, as the neighbouring tests do, so a missing storey fails clearly. I'll assert on both Result and the count in the description ("安全出口数量为2个" and "安全出口数量为0个"). I'll use Contains instead of exact equality so unrelated wording changes don't break it. No production code needs to change.